The AR tests no longer match the scene. The image target the tracker reports is now named targetList_1, not targetList, so sending found/lost events to targetList does nothing. The avatar path the tests expect, AppMain/AR/targetList/avatarObject/Avatar, is also wrong. The tests need to send events to the real target name and check the avatar under that target. Until then they fail or stop testing the tracking flow, and the AR tests cover tracking, action playback and screenshots.

Each AR test begins by sending a "Found" event to targetList. The first test also later sends "Lost", and it checks that the screen output lists the avatar at AppMain/AR/targetList/avatarObject/Avatar with id=3 sex=nv. The target the app now uses is called targetList_1. That probably means the scene can hold more than one target, and the first one has been given a numbered name. A message sent to the old name finds nothing, so the avatar never appears and every check after that has nothing to test.

I'll rename it in the tests and not in the scene. The numbered name is a deliberate choice on the app side, and the tests should follow what the app really builds. I could match the target by a prefix, but then the tests would pass if the wrong target were activated. Using the exact name keeps them strict. There are five places to change: the Found and Lost sends in the first test, the expected avatar path in that same test, and the Found send in the action test and the screenshot test. No other assertion mentions the target name. The glass part, the nameMask text and the Vuforia camera line stay as they are.

The tests should confirm that the found event on targetList_1 makes the avatar appear under that target with the same id and sex. They should also confirm that the lost event, the action playback and the single screenshot still behave as before. Other tests or scripts may send events to targetList too. I still need to search for those before I call this complete.